The report generators insert section text (the kybg, supply and hts sections, such as 课题简介 or the 修订说明 notes) into the feasibility declaration and the contract. In the original program that text was written by the report web pages. In this tool nothing lets a user enter or change it, so those sections come out empty. Users need a way to type each section's text in BasicInfo. It should be saved where the generators read it and appear in the generated documents as paragraphs, with special characters kept as literal text. Clearing a section should remove its saved text.

Right now BasicInfo builds one tab per database table through addTable, for things like 鉴定信息, 声明 and 分本, and shows a DataGridView on each. None of these tabs covers the section bodies. The Returns and Main generators look those up as HTML under reports/common/textarea/TextHtml/<id>, and WordService has getKYBGHtmlPath for the kybg path. Since the original pages wrote those files and this program never does, the sections stay blank. I'll add one more page, 正文, that lists every section the generators use as category, part and title rows. The full list goes in a static table.

I don't want to give this page its own editor form. Instead I'll reuse the tab-per-DataTable pattern with an in-memory table that has no database name, so tableNames[dt] is null. That null marks it as the text page. Its grid must not allow row deletion, which the extra condition in AllowUserToDeleteRows handles. It also gets a multiline TextBox docked at the bottom that edits the selected row's text, and it stays read-only when the report is. On 确定, each section gets written out as HTML. Every line becomes its own <p> and the text is HTML-escaped, because the generators embed the file as raw markup. An empty text should delete the file instead of leaving an empty one behind, otherwise the generators would treat the section as present. Which file the generators actually pick for supply parts still needs checking against their path logic.

The test should drive the real form. It shows BasicInfo, selects the last tab, checks its title is 正文, chooses the row by kind and part, sets the text box and clicks 确定. After that it should assert that two-line text with <, & and > lands in the declaration as escaped paragraphs inside the ktjj12 anchor. It should also check that a supply note shows up after 修订说明 in the contract, and that writing an empty string removes the kybg file.